The error categories carried by DatabaseSchemaUpdateException when a schema update fails do not describe what actually went wrong. UpdateNotRequired and UpdateNotPossible say nothing about how the two versions compare. CouldNotReadUpdateScriptVersion is also raised when the script's version was read fine but does not match the required version. Callers and logs end up with misleading categories. The categories should be renamed so that each one states the condition plainly: versions equal, database newer than required, update failed, or script file version invalid. The conditions under which each is raised should not change.

The update path compares currentSchemaVersion with requiredSchemaVersion. If they are equal it throws with UpdateNotRequired. If the current version is greater it throws with UpdateNotPossible. Any exception from the script run is wrapped with ScriptExecutionFailed, and the original exception is kept inside. The version check on the update script throws CouldNotReadUpdateScriptVersion in three cases: the version string is null or empty, it fails the regex, or it parses to a DatabaseVersion different from requiredSchemaVersion. The last case is not a read failure at all, which is the clearest sign the names have drifted from their meaning.

I want each value to name the observed condition rather than a conclusion about the update. Equal versions become SameSchema and a newer database becomes CurrentSchemaIsNewer. The wrapped failure becomes UpdateFailed. All three script checks share InvalidScriptFileVersion, which fits the empty, malformed and mismatched cases equally well. I could split the mismatch case into its own value. I keep the three cases together, because callers probably only need to know the script file's version is unusable, and that keeps the change a pure rename with no new branches.

No condition, comparison or argument order moves. Only the enum member passed to the exception changes. The SchemaUpdateErrorType definition has to change alongside this, and then every other reference needs updating: message text or resource lookups keyed on the old names, callers that switch on the error type, and existing tests. The comment inside the catch still says failures are reported as ScriptExecutionFailed, so that wording needs a look once the name is gone. If the enum is persisted or serialized by name anywhere, renaming could break stored values, so I need to check that too. Numeric values probably stay stable if only the identifiers change, but I should confirm the member order.

Tests should pin each path to its new category. Equal versions should give SameSchema, and a current version above the required one should give CurrentSchemaIsNewer. A script that throws should give UpdateFailed with the inner exception kept. An empty script version, one failing the regex, and one that parses but differs from requiredSchemaVersion should each give InvalidScriptFileVersion.